The arena screen and several other view and widget classes are full of casts that add nothing. Every lookup into the view's inspector dictionary is wrapped in an explicit cast to `InspectorDictionary`. Labels are cast to `UILabel` just to set their text, and transforms are cast to `UnityEngine.Object` just to read their name. Similar noise appears around render textures, instantiated templates and label fields in other views. This makes the UI code hard to read and hides where a conversion really matters. The code should read cleanly, with no change in how any screen behaves.

In this view, every access to the inspector-provided templates goes through `((InspectorDictionary)this.ViewInfo)`. That covers the "ArenaRankUp" object, the "UserTittle" prefab, "ChooseRoleView", "ComfirmBuyChallenges", "PointsReward", "battleReport", "OppoentInfoView", "HelpView", "HintView" and "ChangeCamp". It happens in `TransfDic[...]` lookups and once in `DicGet`. Other spots are also cast for no clear reason. The `FUILabel` title in the role-choose callback and the fight value in the stand-position code are cast to `UILabel` before `.text` is read or set. Transforms are cast to `UnityEngine.Object` before `.name` is read, once for logging and once for `UIStandPosRoot.Find` on the grandparent's name. None of these casts seems to convert anything. Elsewhere in the project, widget code already calls `ViewInfo.TransfDic["Item"]` with no cast. So `ViewInfo` probably already exposes `TransfDic` and `DicGet` through its declared type, and the cast is a leftover.

The fix is to drop the casts and call the members directly. I prefer this to adding a typed helper property, such as one that returns the dictionary already cast. A helper would keep a second path to the same object and leave the pattern in place for others to copy. Where the static type already fits, the direct expression is the simplest and honest form. The same cleanup belongs in the sibling views and widgets that use the same pattern. Those include the `as InspectorDictionary` forms and the `as Transform` on a `TransfDic` value, which is presumably already a `Transform`. It also covers `(roleCamera.targetTexture as Texture)` before setting `filterMode`, and `(Transform)GameObject.Instantiate(template)` where the generic overload already returns the template's type. I'll apply it across the whole module rather than file by file, so the codebase ends up consistent.

Before relying on this, I need to confirm the declared type of `ViewInfo` on `BaseView`, not only on `BaseViewWidgets`. If `BaseView` declares it as a wider type, removing the cast simply fails to compile, and I'd learn that at once. One behaviour detail matters more. A hard cast throws on a type mismatch, and `as` yields null. Dropping either when the static type already matches changes nothing at runtime. But if the static type did not match, the risk would not be silent, because the compiler guards it.

The subtle case is member hiding. If `FUILabel` declares its own `text` with `new`, `((UILabel)tittle).text` and `tittle.text` bind to different members, and the cast would be load-bearing. That probably isn't so, but I need to check `FUILabel`, and likewise whatever type `mLeftTimeNum` and `roleTexture` have in the boss-fight widget. `name` on `Transform` comes from `UnityEngine.Object` without hiding, so those casts are purely cosmetic. I'll keep the existing oddities untouched: the null check on "ChangeCamp" that only logs, and the `tempRoot.localScale` set before `tempRoot` is null-checked. They are outside the scope of a cast cleanup.

Nothing else should need to change. The dictionary keys, the `GetWidgets` calls, the parents passed in and the text formatting such as the "[CDC298]" wrapper on the title all stay as they are. Only the spelling of the receiver expressions changes.

For verification, the main check is that the project compiles with no new warnings about ambiguous or hidden members. At runtime, the arena screen should open, and the help, hint, confirm, points-reward, battle-report and opponent-info widgets should all instantiate from the same templates. The choose-role title should still show its coloured text, the opponent fight value should still appear on the stand positions, and the stand-position lookup by grandparent name should still find its root.